In the ladder editor, the find-next and find-previous search for an element by identifier highlights the matching cell, but the grid does not move to it. The cursor stays where it was and the view does not scroll. The found cell should become the current cell, so the user actually lands on the match and the next search starts from there.

Both search loops read each cell with DeserializeBlock. They skip empty cells, which parse to null, and do a prefix match of id against the identifier field. On a hit they only set Selected = true on ladderGrid.Rows[row].Cells[col]. That adds the cell to the selection but leaves CurrentCell unchanged, so the grid does not scroll to the match. If the search position comes from the current cell, which curRow/curCol probably do, repeated searches likely keep starting from the old place. Setting ladderGrid.CurrentCell instead moves focus, scrolls the cell into view and selects it, which is what a find should do. It is also simpler than setting Selected and then calling a separate scroll.

The identifier key lookup also moves from LanguageResource.JalroVioResource.GetString("FormLad_String42") to ResourceStrings.StringTable.GetString(1444). I still need to check that entry 1444 returns the same key text that DeserializeBlock produces, or every lookup will fail. A test should search forward and backward, including wrap-around. It should assert that CurrentCell lands on the matched cell and that the next search continues past it.